The mods and news readers crash on unexpected ids. A mod whose id is null, or a number that does not fit, throws instead of being skipped. A news item whose id is a string throws too. One bad entry should not break the whole list.

In the mods loop, a string id goes through ulong.TryParse and falls back to 0, which is then skipped. Any other kind goes straight to GetUInt64. That throws when the number does not fit, and also when the value is not a number at all, such as null, true or an object. The news reader has the same weakness. TryGetInt64 is safe on a number, but on a string like "1" it throws instead of returning false, because the element is the wrong kind. In both places a single odd entry from the server takes down the whole call.

I will guard both reads with a ValueKind check, so a value is read only when it is a Number. For mods I also switch to TryGetUInt64, so every bad case becomes 0 and the existing id == 0 skip handles it, and I update the comment to match. I am not trying to parse a string id for news, so "1" there yields Id 0 while the title and the rest of the item are kept.

The reader tests should pin down three things. A mod entry with "id": null is dropped without an exception. The news item with a string id comes back with Id 0, its title "Open" and a null Date. The valid string and numeric mod ids still survive.